The startup manager code compares entries against a startup-name constant in cGlobal whose name, YtCFRO4qAX, says nothing about what it holds. Readers of the toggle handlers and the removal loop cannot tell which startup entry is meant. The same goes for the comment that names it. The member should carry a descriptive name that says it is the chkstartup startup entry name. Every place in this control that uses it should refer to it that way, so the self-startup logic reads plainly. Behaviour must not change.

In this control, toggling a startup item on or off checks whether the item's name, lowercased, matches either of two names in cGlobal: axqFi1Lpkf or YtCFRO4qAX. On a match in the enable path it calls SetSelfStartup(true), and in the disable path SetSelfStartup(false). A separate loop over the startup program list records the index of the first entry matching either name and breaks. The comment above the toggle check also spells out YtCFRO4qAX. That name gives no hint of its meaning, and the same kind of meaningless names are being replaced across cGlobal in other files too, such as IsHomeClientRunning, IsAppBusy and bUtilityDownloadInProgress.

I am renaming the member to STARTUP_NAME_CHKSTARTUP and updating all three comparisons and the comment here. The value stays as it is, and so does the case-insensitive comparison through ToLower, so matching behaves the same way. I am leaving axqFi1Lpkf alone in this pass. Its meaning is less clear to me, and giving it a guessed name would mislead more than its current name does.

The declaration in cGlobal has to change to the new name. I also need to search the whole project for any other reference to YtCFRO4qAX, or the build breaks. Since the change is purely a rename, the existing behaviour is what a test should pin down. Toggling an item named like the chkstartup entry in any casing should call SetSelfStartup with the matching flag. Removal should still drop only the first matching entry.